Three separate problems need fixing in the media and field handling. FLV files are currently picked up by the extension filter and sent to media inspection, and they should not be. When a file's short path cannot be resolved, MediaInfo gets opened with an empty path, so the file yields no metadata. Finally, each field record has a paramSEI value that is never written when the field is inserted into RensFields. That setting needs to be stored with the field and not silently dropped.

In the extension list, "flv" sits among the extensions that get collected alongside gif, tiff, swf and fla. The wanted behaviour is that FLV is no longer handled there, so the fix is simply to drop that one entry. Other parts of the project may still mention flv, and that is worth checking. The short-path step calls GetShortPathName into a StringBuilder and uses the result without checking it. The call probably returns an empty string when short names are disabled or the path cannot be resolved, and then MI.Open gets "". Checking the return value would also work, but falling back to the original name whenever the result is empty is the smallest change, and it does not alter the normal path.

For the insert in case 1, the SQL lists nomChamp, typeChamp, ordreChamp and typeCategorieID. OleDb parameters are positional, so paramSEI has to go right after nomChamp in the column list, with a second "?" placed before the literal typeChamp, and its parameter has to be added right after @nomChamp. I'll follow the nomChamp pattern. A null or empty value becomes an empty Char parameter of size 255. Otherwise the size is (length+1)*2. This assumes the RensFields table has a paramSEI column and that vl exposes paramSEI. Both still need a look, and the other insert and update cases may need the same treatment.

A test should confirm three things. Inserting a field with and without paramSEI stores the expected value while the other columns stay aligned. A path whose short name is empty still opens. FLV files are no longer collected.